The CompMath code no longer builds against the compiler's current enumerations. It still refers to operator, instruction and symbol kinds by names that the compiler's `OperatorTypes`, `InstructionTypes` and `SymbolTypes` don't define, such as `OperatorTypes.Assign`, `add`, `mul`, `InstructionTypes.Expression` and `SymbolTypes.VariableRef`. The file needs to compile again, along with its sibling files in the autodiff and code-block transforms. It must keep the same behaviour: first-assignment detection, operator inversion, variable-initialization recognition and code-attribute detection should treat exactly the same instructions as before. Until this is fixed, nothing downstream of the compiler-math layer can be built or tested.

This file inspects compiler instruction nodes and expression trees in several ways. It finds the first assignment to each variable inside instruction blocks. `InvertSymbol` maps each arithmetic operator to its inverse: add and sub swap, mul and div swap, and pow pairs with sqrt. `IsVariableInitialization` recognises three forms of initialization, and `IsCodeAttribute` filters attribute expressions. All of these compare against enum members such as `OperatorTypes.Assign`, `OperatorTypes.add`, `InstructionTypes.Expression`, `SymbolTypes.VariableRef`, `TempVariableRef`, `FunctionCall` and `MatrixCreation`. The compiler's enums now use other names: `OP_ASSIGN`, `OP_ADD`, `OP_SUB`, `OP_MULTIPLY`, `OP_DIVIDE`, `OP_POW`, `II_EXPRESSION`, `Variable`, `Function` and `CellArrayConstructor`. So every one of these comparisons fails to compile.

The fix is to update each reference to the compiler's actual member name. I won't add aliases or a translation layer in CompMath, because that would hide the mismatch. The sibling files in this layer are moving to the same names: `OP_ASSIGN` for assignment, `II_EXPRESSION` for expression instructions, `SymbolTypes.Variable`, `Function` and `CellArrayConstructor`. I should follow that so the whole layer uses one vocabulary. `OperatorTypes.sqrt` stays as it is in `InvertSymbol`. I still need to confirm that the enum really keeps a member with that name; otherwise the pow/sqrt pair won't compile either.

Some of the mappings need care. `VariableRef` and `TempVariableRef` both become `SymbolTypes.Variable`. That makes each "either of the two" check in `IsVariableInitialization` compare against the same value twice. The behaviour is still correct, since it accepts exactly variable references, but the check could be reduced to one comparison. I also need to check that temporaries really are represented as `Variable` nodes in the compiler now. If they are not, temporaries would stop counting as initialized. In the second form, `MatrixCreation` becomes `CellArrayConstructor`. The comment describes that form as a matrix creation: an empty first child plus an array type name such as vec, mat or cube. I need to confirm that this is the node kind the compiler emits for that syntax; otherwise the form would never match.

The `sym.IsOperator` calls, the `Symbol` constructors with arity 2, and the tests against `EmptyNode` and `Resource` keep their structure. Only the enum identifiers change, so `InvertSymbol` still returns the input symbol unchanged for anything outside the pairs. The first-assignment scan still depends on `IsVariableRef(out lhs)` and the `firstAssignment` dictionary, which I'm not touching.

Other files in the layer also need to move at the same time, or the build will still break. These include the derivative routine that checks `Referencer`, `Scalar`, `String` and `QVT_VOID`/`QVT_FUNCTION`, the reduction-slicing transform, the zero-addition eliminator, and the backward-sweep mode selection that switches on `ArrayIndexer`. I should search the remaining CompMath sources for any leftover old names before calling it done.

For tests, I want a few things pinned down. `InvertSymbol` should return `OP_SUB` for `OP_ADD` and the other way round, `OP_DIVIDE` for `OP_MULTIPLY` and back, and `OP_POW` for sqrt. `IsVariableInitialization` should return true for an assignment from an allocation function call. It should also return true for a constructor with an empty first node and an array type name, and for a resource assignment, but the resource case only when `allowScalar` is set. It should return false for ordinary assignments. The first-assignment collection should still record only the earliest assignment per variable.